The hardware detail form tags the number it hands to the customer code grid as an enhanced-hardware billed-assignment item. Hardware records need to be tagged with the plain hardware item type so the grid loads the right customer codes for them.

Before the call accounts load, FrmHardwareDetail builds a CalledNumberAppearanceInfo. The directory number comes from the current DirectoryNumber form value, trimmed, and the billed assignment GUID from the model. When that GUID is not Guid.Empty, it tags the item as ItemType.HardwareEnhanced, marks it as the primary listing and adds it to e.LstNumbersToLoad. The circuit and general-task forms are being moved to plain per-entity item types (Circuit, General_Task), and hardware should follow them with ItemType.Hardware. Probably HardwareEnhanced is no longer the value the billing side matches on, so the lookup misses. I still need to check that nothing else sets or compares HardwareEnhanced.

While I'm here I'll change Me.Item(...) to the default-indexer form Me(...), as the circuit form does. Both read the same value. The empty-GUID guard stays the same. A test should check that a record with a billed assignment produces one primary item of type Hardware carrying the trimmed directory number, and that a record without one adds nothing.